The periodic VMD alive check stops for good if anything goes wrong during one pass. For example, a null status value, a bad port entry, or a failure while turning on VMD can each kill it. Monitoring must keep running after a failed check, and a missing status should count as the default "on".

Right now the timer handler calls GetVMDAliveCheckStatus() and immediately lowercases the result. If it returns null, that throws before anything else happens. When the check is on, the handler calls StopTimer() first, because a pass can take longer than the interval. It then walks the ports from IPWallInfo, converts each one with Convert.ToInt32, and may call TurnOnVMD. StartTimer() only runs after the loop finishes normally. So any exception along the way leaves the timer stopped, and the watchdog silently dies. The existing comment in the loop even says this.

I'll wrap everything after StopTimer() in a try/finally and call StartTimer() from the finally block. That way the timer comes back after both success and failure. I am not adding a catch here, because deciding how to log or handle the errors is separate from keeping the timer alive. I'll also treat a null status as "on", which matches the documented default. A test should feed in a non-numeric port, or make TurnOnVMD throw, and check that the timer is restarted. It should also check that a null status still runs the check.